The PDF report code reads entries of the IP address info model by bare numeric index: 0, 1, 4 and 5. A reader has to remember which number means the SIP server, the auto-assignment start address, the default gateway or the subnet mask. Mislabelled output is easy to introduce and hard to spot. The same magic numbers appear in the device config generators and in the model itself.

I want every lookup in the report to say by name which address it reads. The printed values should stay exactly as they are today.

Today the report builder fills many paragraphs by calling ipAddressInfo.GetIPAddress with a literal index. Index 5 sits next to the subnet mask label and index 4 next to the default gateway. Index 0 is printed as the SIP server / IP address, and index 1 as the start of the "IP address auto assignment" range, which then continues with GetEndAddress(commonInfo.BooCB) and GetSubnetCIDR(). Those pairings have to be inferred from the labels beside each call. Nothing ties them to the model. That is the whole problem: it is a readability and maintenance hazard, not a behaviour bug.

The right fix is for IPAddressInfoModel to expose named constants for its slots, and for every caller to use them. The names are SIP_SERVER_ADDRESS, START_ADDRESS, LS_START_ADDRESS, GATEWAY_ADDRESS and SUBNETMASK. I considered adding dedicated getters such as GetGateway() instead. That would widen the model's API and would still leave direct indexing into lstIPAddress elsewhere, for example where the starting blocks are read as lstIPAddress[1][0..3] and lstIPAddress[2][0..3]. A constant works for both GetIPAddress and raw lstIPAddress access, so it covers every existing pattern with one vocabulary.

Inside the model, GetCBDSPAddress, GetEndAddress and GetSubnetCIDR also index lstIPAddress with 0, 1 and 5. Those should switch to the same names so the model agrees with itself. The device config writers for lobby and room monitor set DefaultGateway, SubnetMask and SIP.SIPServer from indices 4, 5 and 0, and need the same treatment. The IP-assignment code uses 1 and 2 for the two start blocks and 0 for the server IP it removes from the dictionary. Index 2 becomes LS_START_ADDRESS. In the report itself, every occurrence of 0, 1, 4 and 5 gets replaced. That covers the static-IP and control-box branches, the bulleted setup instructions, and the smaller para block near the end.

The key constraint is that each constant's value must match the index it replaces exactly. That means 0, 1, 2, 4 and 5, so nothing printed or written to JSON shifts. Index 3 is not touched anywhere I am converting. I will leave it alone rather than guess a name for it; it probably has a meaning the model can name later. I also need to check the model's declaration that each constant is public, so the report and config classes can reach it through the class name. The constants should probably be const int, so they can't be changed at runtime.

One edge case is the "IP Address" bullet in the control-box instructions. It prints index 0, the SIP server entry, under the label "IP Address". I am keeping that mapping as is, because the goal is naming, not changing output. A comment in one config generator describes "entries 4 and 5" and "entry 0". It stays accurate but could later be reworded to use the names.

For testing, the value of this work is that output stays identical. I would build a model with distinct known addresses in each slot. Then I would assert that GetIPAddress on each named constant returns the same string as the old literal index, and that GetCBDSPAddress, GetEndAddress for both BooCB values, and GetSubnetCIDR return unchanged results. Generating a report and the lobby and room-monitor JSON for a fixed non-DHCP setup, and comparing the gateway, mask and SIP server fields against known values, would catch any constant bound to the wrong slot.